Rotating a lidar point cloud about a picked point writes wrong elevations to the output file. The rotated points land in the right plan position, but their heights are lost. Every point should keep the elevation it had before the rotation.

In the rotation branch, each point's azimuth and plan distance from the pivot tPPR.Value are found. The rotation tPDR.Value is added to the azimuth, and the new point comes from SupExtMath.PntPolar. The elevation handed to PntPolar is Double.MinValue, and NewPnt.Z then goes straight into tLW.SetPoint. So the written Z is probably that sentinel rather than a real height. The distance is taken with the False flag, which probably means a plan distance, so X and Y are fine. Only Z is wrong.

A rotation about a vertical axis should leave height alone, so the right elevation is tIniPnt.Z. I would rather pass it into PntPolar than patch Z again at SetPoint, because that keeps NewPnt correct for any later use. Classification and intensity are already copied from tLR and need no change.

A test should rotate a small cloud of points that have distinct elevations about a pivot. It should check that each output Z equals its input Z, and that the XY distance to the pivot is preserved.